Report headers still get the letterhead, user name and profession from the older ClaseUsuario and its datos() loader. Another user class, Usuario, is already used in places. The user data for printed reports should come from one source. The Crystal report viewer and the other report forms should fill those fields from Usuario like the rest of the code does.

Right now crystalReportViewer1_Load builds a new CrystalReport1 and creates a ClaseUsuario. It calls datos() and then copies Usumembrete11, Usumembrete21, UsuNom1 and UsuProfesion1 into the named TextObjects. Several other report forms do the same thing. The embarazada report already holds a Usuario next to a ClaseUsuario, so two user classes exist side by side. I want all report headers to go through Usuario. The loader becomes obtenerusuario(24), and the letterhead getters follow Usuario's casing, UsuMembrete11 and UsuMembrete21. Order still matters: the load call has to run before any Usu… property is read.

The 24 is a literal user id that I'm copying across every report. It probably needs a look later, because nothing here shows why it is 24 or what happens when that record doesn't exist. I still need to confirm that Usuario exposes UsuNom1 and UsuProfesion1 under those exact names, since this viewer reads both. A test should load the viewer and check that txtmembrete1, txtmembrete2, txtUsu and txtprofesion hold the stored values for user 24.